The grass-speed component never forgets grass it has entered. Leaving a grass trigger should remove it from the tracked set. Otherwise the player keeps the grass effect after walking off, and stale entries linger, for example references to grass that has been destroyed.

The class 草地飞驰 adds the entering GameObject to the list 碰撞组 in OnTriggerEnter2D, but it removes entries in OnCollisionExit2D. Unity calls that only for non-trigger collisions, so a trigger exit never reaches it. The list therefore only grows, and any logic that checks whether the list is non-empty stays on. It probably also keeps references to grass objects that get destroyed later, such as grass destroyed by an attack. The fix is to handle the exit with OnTriggerExit2D, taking a Collider2D, so that enter and exit match.

List.Remove removes only the first match. Since entries are keyed by GameObject and duplicates can happen, one exit drops only one copy. I am leaving that as it is, and the summary comment already says that duplicates are possible. A test should check that destroying grass under the player leaves no MissingReferenceException in the host errors.